The test project has two private pty peer helpers that do nearly the same job. One lives in the backend tests and can either stay silent or answer with a bad checksum. The other lives in the packet tests and logs each received frame while echoing an empty frame for the same command. They share the same Python-over-pty setup, temp folder handling and cleanup, copied twice. I want a single peer for all these tests, able to give any reply the test asks for and to record what was sent. That way new tests of odd watch replies don't need yet another copy.

In the backend tests, FakePeer runs a small Python script on a pty. In "silent" mode it reads and never answers. In "badck" mode it answers every read with 78 00 01 05 00. It ignores frame boundaries, so it answers once per os.read call rather than once per frame. The packet tests have RawPeer, which buffers input, splits it by the length in bytes 1–2 (plus 4), logs each frame as hex and replies with the command byte followed by three zeros. Apart from the script, the two classes are almost line for line the same: temp folder, symlinked port name, waiting for the symlink to exist, kill-and-delete on Dispose.

I'm merging them into one shared internal class built on the RawPeer script, with the reply passed in as an argument. A hex string is written back as-is. An empty string means write nothing, because bytes.fromhex("") is empty and os.write sends zero bytes. "echo" keeps the old empty-frame reply. So "silent" becomes "", "badck" becomes "7800010500", and the packet test uses "echo". I'm not keeping a mode enum. A raw reply string lets later tests send any malformed frame without editing the script.

One behaviour changes for the old bad-checksum case. The reply now goes out once per complete frame instead of once per read. That should still work for the checksum test, since the program sends whole frames. The silent-port test never reads Frames, and now every frame gets logged even when there is no reply. For that reason the Frames getter has to cope with the log file not existing yet: it should return an empty list instead of throwing. The bad-checksum peer also moves from COM8 to COM9 as its port name. That is only a symlink inside a per-instance temp folder, so it doesn't matter.

Both private classes go away, and the three call sites switch to the new constructor. The tests then still need to pin down the same things as before. A port that never answers must be rejected by writePortFile's port check. A reply whose checksum byte is wrong must leave the caller's buffer untouched. Packets_LayoutPerModel must still read back the logged frames in the right byte order for each model.